The internal management program's window code still refers to its WCF service proxy types under the `WPFGestioInterna` namespace. The proxy types need to live under the same `WPFGestioClients.WCFVideoClubServiceReference` namespace as the client program's proxy. That way a test project can load the internal program's proxy and drive the same service calls its windows make.

In `wndSelGeneres`, the `using` directive and the public `llistaGeneresPellicula` field both name `WPFGestioInterna.WCFVideoClubServiceReference`. The field's type is written out fully qualified. The tests reach the internal assembly through an extern alias and expect `GENERE`, `USUARI`, `Service1Client` and the rest under `WPFGestioClients.WCFVideoClubServiceReference`. So the generated proxy in the internal project has to move to that namespace, and every window that names the old one stops compiling. I repoint the `using` and also rewrite the fully qualified field type. A `using` change alone would leave that type unresolved.

The window classes stay in `namespace WPFGestioInterna`. Any window that writes the relative form `WCFVideoClubServiceReference.X` would still resolve it under `WPFGestioInterna`, which no longer holds the proxy. That window needs a namespace alias, or its references written out in full. `wndAddEditArticle` and the other windows need the same rename. The service reference's namespace setting probably needs a look too. A test should build a `Service1Client` from the internal program's configured endpoint and exercise the calls the staff windows make, such as login with right and wrong passwords and accepting and cancelling reservations.